On machines whose system locale uses a comma as the decimal separator, the hangar jet attribute bars either show wrong values or throw an exception. The cause is that the config strings for health, attack power and speed are parsed with the current culture. Parsing should give the same numbers on every locale, so the hangar reads the config the same way everywhere.

ShowPlaneAttributes reads health, attackPower and speed for the chosen plane type from initProperty as strings. It parses them with float.Parse, using no format provider, so the thread's current culture applies. Under a locale such as German, a value like "2.5" either fails or comes out scaled by the wrong factor. Each value is divided by 500, 50 or 5 and rounded to one decimal for the bar fill. A misparse gives a wrong bar or an unhandled FormatException. I will pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. I could instead set the thread's CurrentCulture once at startup. That would also change how the UI formats text and would hide the dependency, so I prefer explicit parses. The same pattern appears in GameCtrl, ExpUpGradeSystem, AirFlowSystem, CreateBulletSystem and probably other config readers, so they need the same treatment in step. The rest of the project still needs a look for any remaining culture-sensitive parse or ToString on config data. A test should set CurrentCulture to a comma-decimal culture, feed a config with values like "2.5", and assert the expected fill amounts.